In the two harmonic graph creation paths, the harmonic and the harmonic RMS graph, the list of harmonic numbers 1 through 10 offered to the chooser dialog is held in a variable with a vague, numbered name. Readers can't tell at a glance what the second list passed to HarmonicsChooserForm holds. It should be named for what it is, with no change in behaviour.

Both methods, the harmonic one and CreateNewHarmonicsRMSGraph, build a ten-element string array filled with the values "1" to "10" and hand it to HarmonicsChooserForm as its second list, beside the source names from gPane.GetSourceNameArr(). The array is called names2. That reads like a second set of waveform names when it actually holds the harmonic orders. The dialog's ChosenIndex2 selection then indexes into it, so a misleading name makes that connection harder to follow. I'll rename it to orders in both methods. That keeps it clearly separate from names and matches the dialog's "choose harmonic number" prompt.

I'm not pulling the duplicated loop into a shared helper, though the repetition invites it. This is purely a readability fix, and keeping it to a rename leaves the loop bounds, array size and the constructor call unchanged. The variable is local to each method, so no other code depends on it. There's nothing new to test. Existing behaviour still holds: both dialogs list orders 1 to 10, and the chosen indices map to the same harmonics as before.